The FOV selection code compares against bare numbers 1, 2 and 3. The same literal-number style shows up across the project for display modes and editing modes, which makes the logic hard to read and easy to get wrong. The FOV cases should read as named levels, with no change in behaviour.

In this file the switch on fov_num stores the value in m_pre_FOV_setting, then dispatches on literal 1, 2 and 3 to ChangeToFOV1/2/3 and recolours the matching rounded button with m_button_color. The literals mean FOV levels, but nothing in the code says so. Across the project the same integers are being replaced with members of a FOV_LEVEL enum: the ChangeToFOV methods, and the defaults of m_pre_FOV_setting and m_current_FOV_setting. This switch has to follow, or its case labels would be the only place still using raw numbers for these settings.

fov_num and the stored settings stay int, so I cast each case label with (int)FOV_LEVEL.FOV_IDX_n rather than retyping the parameter and fields. That keeps every caller untouched. Each case label has to be a compile-time constant, and the cast enum value is one. The FOV_IDX values probably need to equal 1, 2 and 3, and I should check the enum definition to confirm it. A test should pin that fov_num 1, 2 and 3 still pick ChangeToFOV1/2/3, recolour the same buttons, and leave any other value without a matching case.